The forging (equipment combine) screen fails when it opens. While listing the owned gear, EquipmentComBinUI ignores each piece's equipment info and treats it as empty. The very first lookup of the equipment row then has nothing to read, so the list never fills. Players who open the forge cannot see or pick the gear they own. Opening the screen should list one entry per owned piece of equipment, so that forging works again. A test should hold this in place.

In the loop over Game.EquipmentMgr.EquipmentList, EquipmentComBinUI sets eqInfo to null and then at once reads eqInfo.equip_id to call ExlDataMgr.Equipment.GetRowById. That throws on the first piece of gear, so no list items get built. The data is already on the loop variable as Equip.equip_info. The fix is to use that value instead of null. I could add null guards or skip pieces, but that would only hide the bug: the info exists and should simply be read. Later code in the loop probably already relies on eqInfo holding the real info, so nothing else there should need to change. This still needs a look.

This file is for the job tests, so I add a job 19 test. I log in and call Forge() so the player owns gear. Then I build the screen and make it active, which probably runs the listing path in its startup. The screen has public widget fields that the prefab would normally fill, so I add a small generic helper, Screen<T>. It creates an inactive object, adds the component, and fills each public field that is null with a child GameObject. The field gets either the child itself or a new component of the field's type, skipping abstract types. The object starts inactive so that startup code does not run before the fields are set.

The screen also loads the title and list-item prefabs, so I register those with StandIn. The list-item prefab also needs a UIDragScrollView. The test should pin down that the grid's EquipItemList children match the owned equipment count. The screen must be destroyed in a finally block so a failure does not leave it behind for other tests.